The mouse and keyboard handlers in the CanvasInteraction tool have parameters named `a` and `b`, and the mouse-move handler keeps its position in a local called `i`. Names like these tell a reader nothing about what each value holds. The rest of .NET event-handling code, and the other handlers in this class, use the usual `sender` and `e` names. Please rename these parameters and the local to clear, conventional names so the handlers read consistently. Behaviour must not change at all: the same hit testing, flooring, capture and Ctrl+A handling.

The class wires up four input handlers: OnPreviewMouseLeftButtonDown, OnMouseLeftButtonUp, OnMouseMove and OnPreviewKeyDown. Each one takes `(object a, XxxEventArgs b)`. Inside the bodies, `b` is read for ClickCount, GetPosition and Key, and `b.Handled` is set to true. OnMouseMove also stores the floored pointer position in a local `i`. The code works, but `b.ClickCount` or `state.OnMouseMove(i, b)` makes the reader work out what each letter stands for. That is harder than it needs to be, given that the comments around the code are fairly descriptive.

The fix is a plain rename. The sender becomes `sender`, the event args become `e`, and the local in OnMouseMove becomes `position`. I am choosing `position` because OnPreviewMouseLeftButtonDown already uses that exact name for the same floored point. The two handlers will then read alike. I also considered more specific names such as `mouseArgs` or `keyArgs`. I am staying with `sender`/`e` because that is the standard WPF handler signature, and it keeps the four methods uniform. The sender is never used in any of these bodies, so its name only affects readability.

Because the change is purely lexical, I have to update every use inside each body so nothing still points at the old names. The double-click branch needs `e.ClickCount` and `e.Handled`. The normal press path needs `e.GetPosition` and `e.Handled`. The button-up handler passes `e.GetPosition(...)` to HandleMouseUp. The move handler floors `position.X` and `position.Y` and then calls `state.OnMouseMove(position, e)`. The key handler checks `e.Key` and forwards `e` to `state.OnKeyDown`. I also need to check that no parameter name conflicts with a field in the class. A field called `e`, `sender` or `position` would be shadowed. I'll probably only be able to confirm that by scanning the class members. The handlers are attached through delegates, so parameter names don't matter to their subscription sites. Nothing outside the method bodies should need to change.

There are two edge cases to watch. In the mouse-down handler, the local `position` is declared after the double-click block returns. Renaming the parameter to `e` must not collide with it, and it won't, since the names differ. In OnMouseMove, the new local `position` is scoped to its own method, so it cannot clash with the one in the mouse-down handler.

Behaviour should not move, so tests need to pin down what already happens. A double click on a hit element marks the event handled. A single press floors the coordinates before HandleMouseDown and captures the mouse. Release passes the unfloored position to HandleMouseUp and switches back to SelectionTool. Move passes floored coordinates and the original args to the state. Ctrl+A calls SelectAll and does not forward to the state, while other keys are forwarded. If existing tests cover these, a clean build and a passing run should be enough.